The Logger class exposes the line separator through several extra aliases (`fy`, `eol`) and the level constants through short names (`ga`..`gg`). These names are unclear and duplicate existing members. Callers should use the descriptive names directly, so logging code is readable and has one name per value.

This stack-trace formatter starts its output with a line separator. It then writes each frame as a tab, "at", the frame text and another separator. Both separators are read through `Logger.fy`, which is only a getter returning `NEW_LINE`. `Logger.eol` is the same kind of wrapper. The `ga`..`gg` level getters likewise just return `OFF` through `ALL`. These aliases add nothing, and a name like `fy` tells a reader nothing about what gets appended.

I am deleting the aliases rather than keeping them as forwarding shims. Keeping them would leave two spellings for one value. Every caller has to switch to `NEW_LINE`, including the JMX response code, the OE and PMD field `toString` helpers, the header serializers and the message sink that used `eol`. Any remaining uses of the level short names also need a look. The output text does not change, because each alias already returned `NEW_LINE`. A test should pin the formatted trace: a leading separator, then one tab-"at" line per frame, each ending in `NEW_LINE`, and just the separator for an empty trace.